When I open an existing project to manage it, the benchmarks box comes up empty even though the project has benchmarks saved. Also, the "create project and enter data" button does nothing when clicked on a new project, and it shouldn't appear at all when editing an existing one. The edit form should show the saved benchmarks, and the button should work only where it applies.

In the existing-project branch of the form setup, txtBenchmarks is filled from oCurrentProject.ProjectBenchmarks.GetDelimetedBenchmarkList near the top, before the recall and norms combos are populated. Binding cboRecall later clears the benchmarks box while cboNorms is still empty, probably through a selection-change handler, so the loaded list is wiped. I could guard that handler against firing during load, but that touches clearing logic the user relies on when changing norms. It is simpler to fill txtBenchmarks last, after cboNorms.SelectedIndex is set. The text then survives, as long as nothing after that point clears it again; the PIQ-R block that follows still needs a quick check for this.

btnCreateProjectandEnterData_Click has no Handles clause, so the button is never wired up. I'll add Handles btnCreateProjectandEnterData.Click and hide the button where the other existing-project controls are locked, such as cboSurvey. A test should open a project with saved benchmarks and confirm the box shows them, confirm the button is hidden in edit mode, and confirm that clicking it on a new project runs CreateProject.